The close/reopen handler for incidents in the HelpDesk code is cluttered with leftover scratch comments like "the update:", "and final" and a stray "mail notification" banner with blank lines around it. They explain nothing and make the logic harder to read. Clean them up without changing any behaviour.

This handler covers closing and reopening an incident. On close, when isResitel is true, it sets akceid to 17 and akce to "Uzavření požadavku řešitelem". It disables btnPriority and ddlPriority, then sets state to 0 and u to "uzavřel". On reopen it re-enables the priority controls and sets state to 3 and u to "znovuotevřel". Then it queries the subject from hd_incidents. Sprinkled through this are markers: "// the update:", two copies of "// and final", and a "// ****************  mail notification" banner with blank lines around it. These are leftover working notes. They say nothing the code doesn't already say, and the banner probably just points at the try block that follows.

I'm only deleting those comments and the surplus blank lines. The useful inline Czech comments next to akceid and akce stay. No statements, conditions or values change, so there are no edge cases. No test beyond confirming it still builds and that closing and reopening an incident behave as before.